After saving a reservation, the success message sometimes says a new booking was created when an existing one was actually being edited. This happens when the edited reservation is a stored local row, because those rows also have negative ids. The message should distinguish a genuinely new booking from an edit of an existing one.

Today, in ReservationController, the ids are copied before saving so that varaus_id still tells whether this was a new booking after Varaus_id is overwritten with the inserted key. The success dialog then checks varaus_id < 0 to pick the "varaus_onnistunut" text. But negative ids are not reserved for new bookings. Stored local rows have negative ids too, so editing one of them wrongly produces the new-booking text. A new booking is marked with exactly -1, so I compare for equality with -1. I also update the comment so the next reader doesn't trust "negative" again.

I should still check whether other places in the project treat any negative id as new, and confirm that local rows never get -1 themselves. A test should save a fresh booking (id -1) and an edited local row with some other negative id, and check that only the first gets the new-booking message.